In the device tree window, the code that adds a discovered device's leaf node and the code that adds a hardware sub-address node each build and register a tree node with the same steps. The steps are the image index, the DeviceTag, the node text, attaching the node to its parent, and registering it with the UID finder. Keeping the two copies in step is error-prone. I want one shared path for building these nodes, so both kinds stay consistent. Tree behaviour and expansion stay as they are today.

Right now there are two places that create nodes. One is the device-adding method that walks the path with FindOrAddPathNode. The other is AddSubaddressNode. Each creates a TreeNode and sets ImageIndex and SelectedImageIndex. Each then builds a DeviceTag from the node, address, UID and port, stores it as the Tag, and sets Text from tag.BuildNodeName(). Finally each adds the node to its parent and calls m_uid_finder.AddxAPplication. Only a few things differ between them. The image is IMAGE_PUMP in one and IMAGE_SUBADDRESS in the other. The port is the real port in one and xAPHeartbeat.UNKNOWN_PORT_NUMBER in the other. The parent node and the address object also differ. The two bodies are otherwise duplicated.

I'll pull the shared sequence into a private helper that takes the parent, the image index, the address, the UID and the port, and returns the new node. Each caller keeps its own expansion decision. That means ExpandNewDevicePath followed by EnsureVisible for devices, and ExpandNewHardwareSubaddressPath followed by EnsureVisible for sub-addresses. Those checks differ and they run after the node is attached, so they belong to the callers and stay outside the helper.

The order of steps inside the helper has to stay the same. BuildNodeName runs after the Tag is set, and the UID finder registration happens after the node is in the tree, as it does now. Keeping that order means any finder lookup that relies on the node's parent behaves as before. AddSubaddressNode must still return the node.

To test this, check that a device leaf and a sub-address node each get the right image and Tag. Check that their text matches BuildNodeName, that each sits under the expected parent, and that each can be found through the UID finder. Also check that the sub-address node carries the unknown port number.